Two separately parsed ranges with the same bounds do not count as equal. Media discovery compares parsed ranges with `==`, so identical ranges look different. Range values should compare equal when their minimum and maximum match, and should behave consistently as keys in hashed collections.

Range is a class in Talmevel.Numerics.Long1. It has Min and Max and a static SegmentsOverlap helper, but it defines no equality of its own. So `==` and Equals fall back to reference identity, and two ranges parsed from the same text compare unequal. Discovery code that checks parsed ranges with `==` gets this wrong. Anything that compares whole caps structures that carry ranges probably fails in the same way, though I still need to check whether caps equality goes through Range's `==` or through Equals.

I'll override Equals to compare Min and Max, with a type check so a non-Range argument returns false. GetHashCode has to agree with Equals, so I'll hash the (Min, Max) tuple. I'll also overload `==` and `!=`, since callers use the operator. The `==` overload must treat null carefully: ReferenceEquals catches the null-on-left case, and Equals covers null on the right. If I only overrode Equals, the callers' `==` would stay reference-based. A test should show that two separately built ranges with the same bounds are equal under both `==` and Equals, that they have equal hash codes, that `null == null` is true, and that null compared with a range is false.